Scrolling through video lists leaks memory. Each VideoItem downloads a thumbnail, and when the item is destroyed its downloaded texture and the sprite built from it are not freed. Memory grows over a session. Destroying an item should release both.

Today the teardown in VideoItem removes its event listeners and then only nulls TextureFromWeb and clears m_ptrThumbNail.sprite. Textures and sprites created at runtime are native Unity objects. Dropping the managed reference never frees them, so every destroyed item leaves its thumbnail texture and sprite behind. I plan to call Destroy on cachedThumbNail and then on TextureFromWeb before nulling the references.

I only destroy the sprite when its texture is the downloaded one. If cachedThumbNail wraps some other texture, such as a shared placeholder, destroying it could break whatever else uses it. Destroy(null) is harmless, so the texture call needs no guard. Elsewhere, CharacterInfo and PhotoInfo now dispose their download request once they have taken its texture. VideoItem's download code should be checked for the same release. A test should create and destroy many items and confirm the texture and sprite counts return to the baseline.